Two scanning problems need fixing. A signed-in user who scans a product sold only in another country should see the invalid-scan page explaining that the product does not apply to their country, but today that message never shows. Separately, when a scan's lookup fails, for example because the server is unreachable, every later scan silently does nothing. A failed lookup should leave the scanner ready to scan again.

In the scan view model, the scan method sets _isScanning to true, awaits _scanService.ScanAsync, processes a non-null result, and then clears the flag. That clear is not in a finally block, so an exception during processing leaves _isScanning true, and every later scan returns immediately. The appearance path patches this by resetting the flag in its own catch, but the scan-button path has no such reset. I plan to wrap the scan and the processing in try/finally and remove the catch's reset, since the finally will then handle it. The country problem is in ProcessFoundProductAsync. It checks whether Results is empty, but its caller only calls it when Any() is true, so the country branch can never run. The check should instead ask whether none of the results has a CountryIndex equal to GetCurrentUserCountryIndex().

For tests, Ola in Norway scans 1007, a UK-only product. That should land on InvalidScanResultPage with the not-applicable-to-country message. With the server stopped, the scan on appearance should fail silently. Then each press of ScanCommand, done twice, should add exactly one alert, and the app should stay on ScanPage.